The main menu's lore button should now open the account screen instead of the lore view, since the lore screen is being replaced by account management. The menu also opens its windows by bare numbers (1, 2, 3), which only a comment explains and which are easy to get wrong when views change. Each menu button should clearly and reliably open its intended window.

Right now Awake wires loreButton to GotoLoreView, which turns off the top background and calls GUIManager.MainMenuWindowViewController.Open(3). The play and options handlers call Open(2) and Open(1). The only record of what those numbers mean is a comment: 1 options, 2 play, 3 lore, with 0 used by the lore view's back button to return here. Sending the button somewhere else would mean another magic number and another comment to keep in step. The controller already takes an int index, so I will cast values of MainMenuViewsEnum (OptionView, GameModeView, AccountView) instead. That keeps Open's signature as it is, and the names document themselves. I still need to check that the enum's values match the controller's window order: OptionView should be 1 and GameModeView 2, and AccountView should point at the account window's real slot.

I will rename the handler to GoToAccountView, fix its summary, and drop the stale comment. I will keep the serialized field name loreButton, because renaming it would probably break the reference the scene or prefab holds. Whatever back button the account view uses should still reach index 0, which is worth checking. A test, or at least a manual pass, should confirm that each button opens the matching window and that ChangeTopBackground(false) still runs first.